The small unit view in the town screen does not reliably show troop slot images. Its two setData overloads take the sprite-name helper from a value called NOT_USE, which looks like a placeholder and not the real helper. The helper they use should be the proper shared one, so thumbnails resolve and display correctly.

Both setData overloads, the one taking Share.TroopsData and the one taking Share.TroopsInformation, start by grabbing GUI_SpriteName.NOT_USE. They then call GetTroopsSlotImage on it, passing troopsData.No or troopsInfo.status.thumbnail, and feed the resulting path to Resources.Load for the UITexture. The name NOT_USE strongly suggests a deprecated or placeholder value. If it is null, or not kept in sync with the active helper, the lookup is wrong or throws. The other files in this change probably add a proper shared accessor, GUI_SpriteName.instance. Pointing both overloads at it is the smallest fix, and it stays consistent with how the helper should be reached everywhere else.

I am keeping the null checks on troopsData and troopsInfo as they are. I still need to search for remaining NOT_USE references and decide whether that member goes away. A test should check that both overloads load a texture for a valid troop and leave a null argument safe.